The document list properties page breaks when the same document type, such as DOC_PAYORDER, is selected in two elements on a page. The duplicate code should not cause an error, and that document type should appear only once in the selector.

The model code builds a dictionary of document types from a query result. For each row it calls Add with the row's value as key and its name as the label. If two elements on the page select the same document type, the same value probably comes back twice. The second Add then throws on the duplicate key, and /Admin/DocumentListProperties fails instead of rendering the option list. The fix is to assign by indexer, so a repeated value overwrites the entry rather than throwing. The type is still offered once. An alternative is deduplicating in the query, but the query still needs a look before I change it. Tolerating repeats where the dictionary is filled covers every caller.

For the test, I create a second DOC_PAYORDER element on page 4 before fetching the properties page. The old Contains check would pass even if the option appeared twice. So I split the page text on the exact option markup, skip the first piece, and assert that exactly one piece remains. That pins down that the page renders and that the option appears once. The save and fields checks that follow stay unchanged.